The audit accessors under the IUmapiAudit members (ApplicationAudit, SystemAudit, FunctionalAudit and the Stmt*Audit family) each hand back the same audit object under a different interface, and each does so through an explicit cast. If that object ever stops supporting one of those interfaces, the code still compiles and only fails at runtime when the accessor is called. I want the compiler to guarantee that the audit object supports every interface these accessors expose, so a mismatch breaks the build instead of throwing for callers. Callers should see no change in behaviour.

Right now every accessor returns m_audit wrapped in a cast to its own interface: IApplicationAudit, ISystemAudit, IFunctionalAudit, IStmtimpAudit, IStmtaccAudit and the rest through IStmtmonAudit. The casts are needed because m_audit's declared type does not, by itself, statically implement all thirteen interfaces. So the compiler accepts them on trust, and a missing implementation surfaces as an invalid cast exception only when someone reads the property. That is a hidden contract which nothing enforces.

The fix is to make m_audit's declared type one that statically implements every one of these interfaces. Then each getter can return the field directly and the conversion is implicit. This is done in place of the casts rather than, say, by adding null or type checks with a clearer exception inside each getter. Such checks would still defer the failure to runtime, while moving the guarantee into the type system catches it at build time. The field declaration and wherever m_audit is assigned live elsewhere and have to change with it. The assigned object must be of, or convertible to, the new declared type, and any factory or constructor that creates it probably needs its return type adjusted too. I still need to check whether any other code in the project casts m_audit, or reads it as its old type, and would now be redundant or break.

The public signatures of all the accessors stay exactly as they are, and they return the same instance as before, so callers are unaffected. A test should pin down that each accessor returns a non-null object and that all of them return the same instance as the underlying audit object. Beyond that, the real guard is that the project compiles with no casts left in these getters.